The radians-to-degrees helper now lives in the shared integrations library, so the Navisworks camera-to-viewpoint conversion no longer binds to it and the plug-in fails to build. That conversion should use the shared helper and keep reporting the same field-of-view values in degrees.

This method builds a `PerspectiveCamera` whose `FieldOfView` and `FieldOfViewVertical` come from `Geometry.DegreesConverter.ConvertFromRadiansToDegrees`. The horizontal value goes through `CameraHelpers.CalculateHorizontalFieldOfView(HeightField, AspectRatio)` first. `DegreesConverter` now sits in `CalsaTo.Integrations.Common.Geometry`. From inside `CalsaTo.Integrations.Navisworks.UI.Classes`, the bare `Geometry.` prefix probably no longer reaches it. `Common.Geometry.` does, because it resolves through the shared `CalsaTo.Integrations` root.

I could add a `using CalsaTo.Integrations.Common.Geometry` at the top instead. But that namespace also holds a `Vector3D`, and the Navisworks API has its own. Another file in the plug-in already needs an alias to keep the two apart, so pulling the whole namespace in here risks the same clash. The short qualifier is enough and stays local. Other files that still use the old prefix need a look too.

The shared converter computes radians × 180 / π, so behaviour should not change. A test should pin down that a known `HeightField` and `AspectRatio` give the expected vertical and horizontal degrees.